When the server requires identity verification, a player who skips the real-name (ID card) check at login and later presses the withdraw button should be asked for their real name and ID number before the withdrawal goes any further. Once a valid name and number are submitted, the user should be recorded as identified on the server, the prompt should close, and the withdrawal should carry on from where it stopped. This needs a test that proves the whole path.

The reward tests cover withdrawal records, but nothing covers the real-name gate on a withdrawal. I want a test that starts a Play with needIdentifyCard set, goes through WeChat login, skips the ID-card step with ShengFengZhengRenZhengTiaoGuo, waits, opens the newcomer red packet, opens the withdrawal screen and presses TiXianBtn. At that point the shengFengZhengRenZheng panel should be active. Submitting it empty should produce the "qingshuruzhengque(Clone)" hint. After I enter a name and a well-formed 18-character ID ending in X and submit again, the test should check three things: the single server user has identified set to true, the verification panel is gone, and the flow has gone on to "yuerbuzu(Clone)", which is probably the insufficient-balance notice, since a new account can't cover a withdrawal. That last check is what shows the withdrawal resumes and isn't simply dropped.

The parts I need to pin down are the empty-submit edge case, the X check digit, and the one-second wait for the server round trip. The farm test now also asserts isXinShouYinDao alongside JiWoLV0. That is a separate tutorial assertion and doesn't affect this test.